The card style code is hard to follow. The red-suit check in the color icons, the value icons and the figure fallback compares the enum's raw integer to 0 for one red suit, but names Diamond for the other. Two private fields that hold the last fade amount and the last card value have one-letter names. Anyone reading the fade logic has to guess what they mean. I want the red-suit test to name both red suits and the two fields to say what they hold. On-screen behavior should stay exactly the same.

The same condition appears three times: once in the loop over `icnColor`, once in the loop over `icnValues`, and once in the branch that sets `icnFigure.sprite` from `sp_colors`. Each one tests `(int)color == 0 || color == CardScript.eColor.Diamond` to decide whether to paint the sprite red. The integer comparison hides which suit it means. It also breaks quietly if anyone reorders `CardScript.eColor`. I'll write it as `color == CardScript.eColor.Heart` so both red suits are named the same way. This only keeps behavior if Heart is the enum's zero value, which is probably the intent. I still need to open `CardScript` and confirm it before changing anything. If Heart isn't first, this is a behavior change and needs a different discussion. I'm keeping the three copies inline rather than pulling them into a helper, so the change stays a pure readability fix.

The second problem is `_f` and `_v`. `ApplyFade` stores `f` into them, and `ApplyFade2` stores `1 - f`, so the first is the current fade level. `v` is the card value that `Update` passes back into `ApplyFade2` while an animation runs. The fade-start method also reads `_f` to set `fadeFrom` or `fadeTo`, depending on whether `to` is -1. I'll rename them `_fade` and `_cardValue`. Both are private, so every use is inside this class. The uses are the two writes in each apply method, the two reads in the fade-start method and the one read in `Update`. All of them have to change together or the class won't compile. The assignments and arithmetic themselves don't change.

Nothing here should change what the player sees. A useful check is to render a Heart, a Diamond, a Club and a Spade card, both as a figure and as a number card. Only the first two should come out red. The check should also run a fade with `to` equal to -1 and one with an explicit target, and confirm the alpha starts and ends where it did before.